When an IF filter calibration is requested while the cal mode is POWER or the default POWER_AND_IF, nothing starts and no error is raised. A caller waiting on completion gets no signal that the request was ignored. Requests in any non-FILTER mode should fail with a clear bad-state error.

Right now, this path resets `CalCompleteAutoEvent` and then only calls `HardwareController.Perform` with `CAL_TR_IF` and `TR_CAL_IF` when `calMode` is `MTEnum.IFCalMode.FILTER`. For POWER or POWER_AND_IF it falls through quietly. Nothing starts, so whatever later waits on the reset completion event probably just hangs or times out, and the caller never learns why. The comment even says these modes "start nothing and throw nothing".

I'll add an else branch that throws `VNASystemException` with `VNAException.ExceptionEnum.BAD_STATE`. The message names the offending `calMode` and the short text is "Bad state", so it matches how other state errors are reported. I'm not mapping those modes to some other hardware function, because this path only knows how to run the filter cal. I'll update the comment to match. The event has already been reset before the throw, which should be harmless. Callers that relied on the silent no-op still need checking. Tests should cover both POWER and POWER_AND_IF: each should throw BAD_STATE with the mode in the message and never invoke `Perform`. FILTER should still start the hardware.